Two ordering and consistency problems need fixing. When a queued temp order is matched out of the middle of its queue, the orders that were skipped end up behind the later ones, so the next lookup for the same stock and quantity returns the wrong driver. Separately, appending a new holding to the shared holding array can race with the code that removes or looks up holdings. Both should keep FIFO order and consistent holdings.

DequeueMatching fixes the count up front, then dequeues each item. On a miss it re-enqueues the item at the back. On a hit it returns straight away. That early return is the bug. The items it skipped have already been rotated behind the ones it never visited. With A(005380,1), B(035720,2), C(005380,1), taking B leaves the queue as C, A, so the next 005380 request gets C instead of A. I keep the single pass and finish the rotation on a hit: for the remaining positions i+1 up to count, I move each one from front to back. The queue then ends up in its original order minus the match. The approach I'm not taking is copying to a list and rebuilding the queue. It would work too, but it throws away the simple rotation the method already uses. A miss already completes a full rotation, so it needs no change. The test enqueues A, B, C as above and then asserts B, A, C.

In the holding insert, the ArrayHave[CntHave] = have and CntHave++ pair runs without ObjHave. 보유제거 and 보유찾기 take that lock, so they can see a half-finished append or lose one when threads interleave. I wrap both statements in lock (ObjHave) so they update together. The bucket.Add before it may deserve a second look.